Serializing a CredentialException that carries an OlapCube blanks the username and password on the cube's server. This also wipes them on the live cube the application keeps using, so later connections lose their login. The serialized exception should still travel without the server's credentials, but the original cube and its server must keep theirs.

Right now GetObjectData reaches through this.Cube to Cube.Server and sets Username and Password to empty strings before adding Cube under the "Cube" key. That server is the same object the caller's cube points to, so the clearing is not limited to the serialized form. It changes the live instance, as the existing comment admits. Saving the two values and putting them back after AddValue will not work. AddValue only records a reference, and the cube is written out after GetObjectData returns, so the restored password would go into the stream. I need a separate object graph whose server I can blank. OlapCube already has to be serializable for this exception to serialize at all, so I can deep-copy it with a BinaryFormatter round-trip through a MemoryStream in a small private static helper. I clear the credentials on that copy and add the copy under "Cube". The serialization constructor reads "Cube" as before.

If Cube or its Server is null, no copy is needed, and the cube as it stands is stored. The cost is serializing and deserializing the cube one extra time, and only when a server is present. A test should serialize a CredentialException whose cube has a server with a known username and password, then deserialize it. It should check that the restored cube's server password is empty and that the original cube still holds its password.